If the word-reading widget is stopped while a play request is still loading its audio, the tip voice can still play once loading finishes, so audio leaks out after the bar has been stopped. A stop should cancel any pending tip from an earlier play.

The play method returns early when `_isPlaying` is set. Otherwise it fetches `_wordAudioClip` if it is missing, with a different path when `_readWord` has more than one character, and later calls `TipVoice()` when `isNeedTip` is true. The stop method removes `_loopCor`, clears `_isPlaying` and calls `Audio.Voice.StopAll()`. Nothing links the two: the clip fetch is probably asynchronous, so a stop that lands during it doesn't stop the later tip. A single boolean like `_isPlaying` can't tell "this run was stopped" apart from "stopped, then a new run began". So I'll add a counter, `_stopVersion`, that stop increments. Play saves it at entry, and if it has changed by the tip check, it returns instead of calling `TipVoice()`.

I'll only guard the tip branch and leave the else branch alone for now. The two sibling Homeland widgets have the same stop/play shape, so they get the same counter. A test should start play with no clip cached, stop before loading finishes, and check that no tip voice plays. It should also check that a fresh play after the stop still plays its tip.